The back-button exit handler no longer matches the exit mode names and popup callback parameters used elsewhere in the project, so it fails to compile. It should use the current names so that back-press behaviour works again: popup-only, double-tap then popup, and double-tap quit.

Right now the switch on exitMode in the back handler refers to BackExitMode.ImmediatePopup and BackExitMode.DoubleTapThenQuit. The exit popup path also calls noticePopUP.ShowQuitPopup with named arguments onConfirm and onCancel. The enum and the popup method were renamed in other files, probably to PopupOnly and DoubleTapQuit, with the callback parameters becoming onYes and onNo. So these references no longer resolve. I'll update the case labels and the named arguments to match those names. I won't switch to positional arguments, because the named ones keep clear which callback is yes and which is no.

Behaviour stays the same. PopupOnly still calls TryShowPopup. Both DoubleTapThenPopup and DoubleTapQuit still go to HandleDoubleTap. Yes still calls QuitApp, and No is still a no-op. I need to check that no other files still use the old enum members or parameter names, and that any serialized enum values in scenes keep their numeric order. A quick test should confirm that each mode routes to the right handler and that choosing Yes triggers the quit.